The WinForms project no longer compiles because some business-layer class names are ambiguous. In the filter builder, the filter-detail type, CLS_TemplateFilters_Detail, can now mean more than one class. The project needs to build again, with filters still saving and producing SQL as before, so its screens can be opened and tested.

ToDetail in BuildFilterXtraUserControl uses the bare name CLS_TemplateFilters_Detail as its return type and for the local it fills. It fills VariableName, Concatena and the other fields from the controls. Probably another imported namespace now also exposes a type with that name, perhaps under InternalBooks, so the compiler cannot pick one. I should confirm which import causes the clash. The same ambiguity hits CLS_Book, CLS_Book_Document, CLS_TaskList and CLS_TemplateFilters in other files. There I either add an alias import or write the full name.

Here there are only two uses, so I qualify them as CoreFoundation.eBook.BusinessLayer.CLS_TemplateFilters_Detail rather than add an alias. The caller must use the exact same type. ConvertFiltersToLogic and GenerateFilterString in BuildFiltersXtraUserControl build lists of it, so they get the same qualification. The partial path probably resolves through the root namespace, but I should check that CoreFoundation is not itself ambiguous. A test should pin down that the project builds and that GenerateFilterString still prefixes FieldName with the table alias.